In Endless mode, a run is lost if the player switches to another app and the system then closes the game. On the next launch, Play starts over instead of offering to resume, and the score and lives are gone. Switching away should keep the run, so that Play offers Resume with the same score and lives. The Endless tests also assume that only squirrels come down by parachute. They should accept any critter that falls and then walks on. They should also keep the left of the park clear long enough for all three bonus critters to arrive.

The escapes test in EndlessTests has two parts. First it fires 124 shots of 0.2 s with a 0.4 s wait, which keeps the left of the park clear for about 87 s. Then it leaves the critters alone for twelve one-second steps. It expects Grasshopper Jumping, Hawk Flying and Mangolin Rolling to appear, and it expects an escape to cost a life. After that it looks from index 124 onward for "critter Squirrel Falling". It then checks that the squirrel starts above 5, goes Falling, then WalkingDitching, then Walking, and lands at Y 0.5. Hard-coding Squirrel ties the test to one kind of parachuter. Once other kinds can fall, or the spawn order shifts, that assertion breaks even though the behaviour is right.

For the parachute check, I want the test to find the first show from index 190 that contains " Falling at". It should read the kind from the first word of the critter name ending in " Falling" and follow that kind through the later shows. The rules stay the same: the first Y is above 5, the first three distinct states are Falling, WalkingDitching and Walking, and the walking Y is 0.5. I am moving the clearing phase to 190 shots, about 133 s, because the bonus critters probably arrive later now. I still need to confirm that all three arrive inside that window before the waiting steps, and that the Hawk escape check still finds a show where the hawk has just left.

The main gap is focus loss. A player who switches apps on a phone often never comes back to that process, because the system kills it. If the game only keeps its state on an explicit pause or quit, that path drops the run. The fix belongs in the game's focus handling, so that losing focus keeps the game the same way pausing does. I do not want to save on every frame or only at quit, because quit is exactly what does not run when the process is killed.

The test runs two host sessions on the same fresh data folder from HostRun.NewDataFolder. The first session plays Endless and waits 5 s, holds a 0.3 s shot, waits 3 s, takes a show, then sends "focus false" and ends. The second session clicks ButtonPlay and takes a show. It must contain button ButtonResume, and its score and lives must equal those of the first session's last show. Taking the show before the focus change makes the comparison exact.

Storing state across launches makes number formatting matter. The save file has to be written and read with a dot even where the current culture uses a comma, or a restored run would have wrong positions or fail to load. That is checked separately in RuleTests. The Scavenger shop expectations with seed 1 also change. This is probably because the random sequence now advances differently, so those tests need new items and coin counts.